Encrypting the same message twice with one session key produces the same bytes every time, so repeated remoting calls look identical on the wire. Each encryption of a message should produce different output, and decrypting with the same session key should still recover the original message.

Right now both session-key `Encrypt`/`Decrypt` pairs hand the AES service the session key's fixed `Nonce` as the IV. That nonce is set once per session key, so equal plaintexts always give equal ciphertexts. One way out is to vary the session key's `Nonce` per message, for example with a counter. But that adds mutable state both ends would have to keep in step, and it breaks if messages arrive out of order. Instead I'll draw a fresh IV of `NonceSize` bytes from `GenerateRandomNumber` for each message and put it in front of the ciphertext. `Decrypt` then reads the IV from the first `NonceSize` bytes and decrypts the rest. That keeps each message self-contained.

The same code lives in two security services, so both need the same edit. Otherwise peers would disagree on the format. This changes the wire format, so both peers must be updated together. I should also check whether anything else still relies on `Nonce` for session traffic. Input shorter than `NonceSize` will probably just fail inside the AES decrypt. The test should encrypt one message twice and assert that the two ciphertexts differ and that both decrypt back to the original.